The TIFF/EXIF parsing code in the image-processing utilities has become hard to read. Tag codes are cast through the fully qualified Exif namespace in two files, while the type is used unqualified elsewhere. Some parameter names are vague or misleading: `p` is unclear, and the byte-sorting helper calls its input "fieldsCountBytes" even though it sorts any byte array. The offset to the first IFD is read as a signed int and then cast to unsigned. Several size checks carry casts that add nothing. I want this cleaned up without changing how files are parsed.

The parser reads an IFD header and then walks 12-byte field entries. `GetIFDFieldsBytes` takes a block offset named `p`. `SortBytes` reverses any byte array for big-endian data but names its parameter `fieldsCountBytes`, although it also handles the first-IFD offset bytes. The offset itself goes through `GetIntValue` into a local called `indexOf` and is then cast to `uint` before being stored in `OffsetTo1stIFD`. The field parser already reads the count with `GetUIntValue`. So the obvious fix is to read the offset the same way and drop the intermediate local and the sign round-trip. I still need to check that `GetUIntValue` reads the same four bytes with the same byte order as `GetIntValue`. If so, the stored value is unchanged, and the code now says what the field is: an unsigned offset.

For naming, I rename `p` to `blockDataOffset`, because the method chops from two bytes past that position. I rename `SortBytes`'s parameter to plain `bytes`, because the method has nothing to do with field counts. Both are private, so no callers outside this class are affected.

The tag-code casts currently spell out `AldeTo.Fx.FileTags.Exif.TagCode`, here and in the other file that fills the `Tags` dictionary. Importing the Exif namespace lets both read as `(TagCode)`. Before doing that I need to confirm nothing else imported here, such as the Tiff or Common namespaces, also defines a `TagCode`. A clash would make the short name ambiguous, and I would have to keep the qualification or add an alias. The other file needs the same check: it must already import the Exif namespace, or have it added.

The `(long)` casts guard two "does this fit in four bytes" checks. One is `Count * BytesLength > 4` for `IsOffset`; the other is the element-length choice when shifting value bytes. `Count` and the `BitConverter.ToUInt32` result are `uint`. If `BytesLength` is an `int`, C# already promotes `uint * int` to `long`, so the casts are redundant and removing them changes nothing. This is the one part of the cleanup that could change behaviour. If `BytesLength` turns out to be unsigned and at most 32 bits wide, the product stays 32-bit, and a large count could wrap and wrongly be treated as an inline value. So I will check the declared type in `IFDTagTypesDictionary`'s entries before removing them. If it is not `int`, the casts stay.

Tests should pin down the behaviour that must not move. Parse a small little-endian and big-endian TIFF header and assert the first-IFD offset. Parse a field whose count times element size is exactly 4 and one that is just over 4, and assert `IsOffset` is false and true respectively. Also use a field with a very large count to confirm it is still flagged as an offset. Finally, check that tag IDs land in `Tags` under the expected `TagCode` keys.